NavigateUrlModel's NavigationUrlNature enum has grown several values (Href, External, TargetViaNextGenPortal, FileStore, Application) that nothing treats differently from plain navigation, apart from FileStore duplicating UserSessionFile. Collapse it to Normal and UserSessionFile so callers state only whether a URL is a session file.

Right now the converter's Convert method turns the URL into a session file link through CreateSessionFileUrl when UrlNature is UserSessionFile or FileStore. Any other nature passes presModel.Url through unchanged. So Href, External, TargetViaNextGenPortal and Application behave exactly like Normal here, and FileStore is only a second name for UserSessionFile. Reducing the enum to Normal and UserSessionFile keeps the only distinction this method makes. It also stops callers from picking a label that suggests special handling that does not happen. The converter check then tests UserSessionFile alone, and I update the comment so it no longer mentions FileStore.

Every call site has to move. The file token and name download switches from FileStore to UserSessionFile. The external, portal, href/SAML logout, login and application navigations become Normal. I should still check for anything serialized or compared by number, because values like External = 3 disappear. A test should pin down two things: UserSessionFile still goes through CreateSessionFileUrl, and a Normal URL passes through unchanged.